The SOAP 1.1 envelope around a body element is built in more than one place. The response builder in the engine rebuilds it by hand, and the simulator's handler borrows it from the fault builder. We want one shared way to wrap a body in an envelope, so that faults and responses always come out the same and the envelope namespace lives in one place.

Right now SoapFaultBuilder has its own SoapNamespace constant and a public static WrapInEnvelope. The simulator handler calls that method for non-error responses, so a fault class ends up providing response envelopes. ResponseBuilder in the engine keeps its own copy of the namespace and repeats the same steps inline: it creates Envelope and Body in the soap prefix, then imports the loaded document's root with ImportNode(deep). I could have the engine call SoapFaultBuilder too, but the engine probably shouldn't depend on the simulator's fault type. XmlHelper in Common.Infrastructure is already shared and already does XML conversions, so I move the namespace constant and the wrapping method there.

Next, the three call sites switch to the helper, and each gets a using for the Helpers namespace. SoapFaultBuilder then only builds faults, and its summary should say so. The output must be unchanged. A test should check that the root is soap:Envelope, that it holds one soap:Body, that the imported element is a deep copy in the new document, and that a fault still carries faultcode soap:Server.